Some parameter names in the Riegl calibration parsing code say nothing about what they hold. ToRealMatrix takes its parser result as "matchValue", and the helper closure that applies a curried function takes "x1" and "tupledArg". Anyone reading these has to trace the types to learn that one is an FParsec parse result, one is the leading argument and one is a tuple of the remaining arguments. The names, and the comments that mention them, should state what each value is. Behaviour must stay exactly the same.

ToRealMatrix takes an FParsec ParserResult of four 4-tuples plus a UserState. It casts that result to the Success case, which throws InvalidCastException on a Failure, as its comment already warns. It then builds the 4×4 matrix row by row from the parsed tuples. The parameter is called matchValue, which suggests a pattern-match scrutinee rather than what it actually is. The comment repeats that name, so the comment should use the new name too. I'm renaming it parseResult and updating both the cast and the comment. The signature is internal and I'm only changing a parameter name, so positional callers are unaffected. Callers using named arguments would break, though, so I still need to search the project for any that pass "matchValue:".

The nested closure class overrides Invoke with a leading argument "x1" and a five-element Tuple "tupledArg". It passes x1 and the first four tuple items to FSharpFunc.InvokeFast, which takes at most five arguments. It then applies Item5 through a separate Invoke call. Renaming the parameters to "first" and "rest" describes the shape directly: one argument followed by the rest packed into a tuple. I'm leaving the generic parameter names (a, c, d, e, T4, g, h) alone. Their naming is odd, but changing them touches many more lines. Because this is an override, the parameter names could differ from the base declaration. That only matters to named-argument callers, which is unlikely for an FSharpFunc adaptor, but I'll look anyway.

This is purely a rename. The cast, the row-to-matrix mapping and the InvokeFast-then-Invoke split all stay as they are. Existing tests are enough: one that parses a matrix text where the first line is "1 0 0 5" and checks that values[0,3] is 5, and one that exercises the six-argument closure path. Both should pass unchanged.